When an install job fails, the tool still exits as though it succeeded. A failing setup run during `--install`, `--install-comkit` or `--install-plugins` lets the process finish with exit code 0, so scripts and installers that call this tool cannot detect the failure. Each of these jobs should make the process exit with 1 when its step fails. A missing SensorView install folder should be reported clearly, and the downloaded archive file should not be left open when writing it fails.

Right now the main option handler calls InstallSensorView, InstallComkit and InstallPlugins and discards whatever they report. If setup.exe fails, the run continues and the exit code stays 0. I'll fold each call into its `if` condition, `options.X && !InstallX(...)`, and return 1 as soon as one fails. This stops any later job from running on top of a broken step, and it keeps the existing short-circuit, so a job that isn't requested is never called. For this to work, each of these methods has to return a bool that is false on failure. I still need to check that all three do that. A test should run each of the three options with setup.exe set up to fail, for example by turning its calls.log into a directory. It should assert exit code 1 and the "failed with command line" entry in the log. For the comkit and plugins cases, a plain `--install` has to succeed first.

While I'm here I'm fixing two nearby problems. The FileStream opened with FileMode.CreateNew is closed only on the success path, so an exception during Write leaves the handle open. Wrapping it in `using` fixes that. The SensorView directory check uses `dirs.Length > 1`, so an App folder with no subdirectory passes the check, and later code probably fails with a less clear error. `!= 1` covers both zero and many.